The payment terminal (001) and payment service (027) report connection and operation states under their own names. Our shared payment connection-state enum does not recognise those names, so their results cannot be mapped onto it. Both spellings should resolve to the matching states.

The enum in Zenvibex.Charging.ChargePoint.Common.BE currently stops at CardNotPresented = 7, alongside ZenvibexBug and DatabaseError. The terminal and service use names like TERMINAL_CONNECTION_ERROR, CommFailure, NoError, BusyOrTimeout and DeclinedByCardholder. Some of these mean the same as our existing members, and others, such as Preauthorize, ProtocolFailure and SysError, have no counterpart at all. I'll add enum aliases that point at the existing values: CommFailure and TERMINAL_CONNECTION_ERROR become TerminalNotConnected, and NoError becomes TerminalConnected. Genuinely new states get fresh values from 8 up to 15. Parsing by name then works for either vocabulary, and no separate mapping table is needed. I'm doing the same for the sibling transaction-type and result enums.

One edge case is that Enum.ToString and name-based serialisation of an aliased value may return either name. Anything that writes these values out probably needs a look. Tests should check that each alias parses to the intended numeric value, that values 0 through 7 keep their numbers, and that Unknown and UNKNOWN both give 8.